The project is moving every caller of the shared settings lookup on clsSettingXML off the old `get__dcXMLValue` name and onto the accessor's current name. This record view still reads all of its feature switches through the old name: acceptance, print date, fee code, hidden price, base master, cost burden, multi-approval, billing address, delivery selection and department master. Until it is updated, the view and the other pages that share the lookup fall out of step with the settings class. After the update, every page should read exactly the same settings and render exactly the same output as it does today.

This view decides what to show by reading configuration through `clsSettingXML.get__dcXMLValue(ConfigKeys.X)` and comparing the result. Most switches are compared with "ON": Acceptance, RRKMakeDate, MelrevanHiyoCode, ProductMaster_NotShowPrice, ZenlaFenKyotenMaster, ZenlaFenHiyoFutan, Order_SaveApprovalSyainWhenMultiApproval, NorrarixSeikyu and NorrarixHaisoSelect. AddDeliveryRecord and BushoMaster_BushoMaster are compared with "1". NorrarixHaisoSelectType is checked for being non-empty and then split on "|". The four NorrarixDeliveryType keys are read as raw strings into `somestring`. The results drive comment markers such as `<!--` and `-->`, which open or hide template sections.

The settings lookup is used under the name `_dcXMLValue`, so each call here has to move from `get__dcXMLValue` to that name. The sibling pages, Edit_InputApply and MenuOrderSystem, make the same move, so this is a project-wide rename of call sites and not a change in behaviour. I still need to check clsSettingXML itself to confirm that `_dcXMLValue` is the member callers should use, that it returns the same string, and that the parenthesised key syntax still applies.

I'm keeping each call a one-for-one swap. The view reads some keys more than once, for example NorrarixHaisoSelectType both for the emptiness check and for the split, and BushoMaster_BushoMaster in two separate places. It is tempting to pull those reads into locals or a small helper while I'm here, but that would blur a pure rename with a refactor. It would also make it harder to confirm that nothing else moved. Keeping the comparisons literally identical, "ON" against "ON" and "1" against "1", protects the settings that deliberately use "1". The existing comments already point out that quirk, and a careless tidy-up could break it.

There are edge cases to keep intact. The delivery-type parsing depends on the exact string returned: entries are separated by "|", each entry is "number,text", and the matching entry must contain a comma. Whatever `_dcXMLValue` returns has to be byte-for-byte what the old name returned. In the acceptance branch, the nested check on `dc_loginOGM(OGM.sOrgaID)` and `dcOGM(OGM.iAcceptance)` stays untouched. The department-master block near the end still reopens the delivery-type section independently of the select switch. The `Select Case` over `MSD.lDeliveryType` keeps its Case Else doing nothing.

Beyond this file, the other pages need the same treatment, and I'll search the whole solution for any remaining `get__dcXMLValue` so the old name does not survive in a page that isn't compiled often. That covers code-behind files, helpers and any inline script blocks. Once the search comes back empty, the build itself becomes the main guard: any leftover reference shows up immediately.

For verification, the solution should compile with no reference left to the old name. A rendering test of this view should pin down that, with each switch set to "ON" and then "OFF", the same sections come out open or commented as before. It should also cover AddDeliveryRecord and BushoMaster_BushoMaster at "1" versus anything else. For NorrarixHaisoSelectType, a value like "1,Office|2,Home" with delivery type "2" should still produce "Home" for %sDeliveryType%.